In the recipe factory working tooltip, the title label and the recipe title label land in the wrong place. They should sit 25 units below the top edge of the background, with the recipe label 15 units below the title, wherever the tooltip appears in the UI hierarchy.

The layout code works out each offset in the parent's local units. It uses the background's localScale.y and the labels' localPosition.y. It then applies those offsets with Transform.Translate. Translate with the default Space.Self moves the object by a direction taken through its own rotation, and that move happens in world space, not in the parent's local space. When an ancestor is scaled, as a UI root usually is, the local-unit offset becomes a world-unit move. The labels then end up far from their intended spots. A rotated hierarchy would distort it further.

The fix is to add the same offset vectors straight to localPosition. That keeps every number in one coordinate space. Setting the y coordinate outright would work just as well. Adding keeps the change small and leaves x and z alone. Order still matters: the recipe label's target reads labelWork.localPosition.y after the title has moved, so the title must move first. A test should put the tooltip under a scaled parent and check both labels' local y values.